Adding a job database from the catalog's add item, when the extension is not enabled, has no test. The add should stop, show a single error naming the disabled extension, and leave the existing connection list as it was, without leaving other windows unusable.

Invoking the first child of the catalog folder opens the connection form, frmJTXConnection, modally. The user fills in a name and a database file and presses OK. When the extension is not enabled, the add must end with exactly one message, R.Error followed by ": " and R.ExtensionNotEnabled. Manager.DatabaseNames must still be only "tests", so no half-registered "second" entry is left behind. Nothing pins that down today. I will drive it through Modal.Run with the real host rather than calling the manager directly, because the point is the full path the user takes.

The test relies on the connection dialog ending cleanly. That is probably the form whose OK and Cancel handlers currently call Hide. Under mono, Hide leaves the other forms disabled, so those handlers need to set DialogResult to OK or Cancel instead. The existing dialog tests should then check that an owner form is enabled again afterwards. The query picker test should show its form non-modally, as frmJobListView does, and dispose it at the end. This test finishes with host.Shutdown().